While a row in the specialty grid is in edit mode, adding a new specialty does nothing: the new entry is silently dropped. Adding a record should work whether or not another row is currently being edited, so users do not have to cancel an edit first.

The handler chooses its path from `dgData.EditItemIndex` alone. If any row is in edit mode, it takes the edit branch and reads the `txtzydm1`-style controls. That branch immediately returns when `e.Item.ItemIndex` is negative. An add request probably comes from a non-data item such as the footer, whose `ItemIndex` is below zero, so it falls into the edit branch and returns early. Later, the same `EditItemIndex` test decides between the UPDATE statement and, probably, an insert. The cause is that the code asks whether the grid is editing something, when it should ask whether this event belongs to the row being edited.

I'll add `e.Item.ItemIndex>=0` to both `EditItemIndex` tests so they stay consistent. Footer events will then take the other branch, which presumably reads the add controls and inserts, even while a row is in edit mode. I'd rather do this than clear `EditItemIndex` on add, which would throw away the user's unsaved edit. After this, the inner `ItemIndex<0` check can no longer fire, but it is harmless. The check against `Items.Count` still guards out-of-range data rows. A test should put one row into edit mode, add a record from the footer, and confirm that a new record is inserted and the edited row is left untouched. It should also confirm that saving the edited row still runs the UPDATE.